The private helper in IconHelper that blends one image over another at a given opacity is hard to read. Its locals are named b, tGraph and clrM, so you have to trace each one to learn that they are the working copy of the overlay, the graphics surface drawing onto that copy, and the color matrix that scales alpha. The opacity conversion also carries a needless cast. I'd like the method tidied so a reader can follow it at a glance. Icon output must stay exactly the same, including magenta transparency, opacity and clipping, because other code relies on these icons.

OverlayBitmap first draws destBmp into a new bitmap of the same size. It then copies bmpToOverlay, makes magenta transparent on that copy, and redraws the copy onto itself through ImageAttributes whose color matrix scales only the alpha channel. Last, it draws the copy onto the result at overlayPoint and returns the result. The comments already explain each step well. The local names are the weak part: b, tGraph and clrM say nothing about their roles, even though the comments just above them describe those roles.

I want to rename these three to match what the comments say. The bitmap copy becomes overlayCopy, its graphics becomes overlayGraphics, and the matrix becomes alphaMatrix. I'll leave graph, resultBMP, imgAttribs and dstRect alone. Those names are clear enough, and keeping the change small makes it easy to check that only names moved. Every place that uses b, tGraph or clrM has to be updated together: the MakeTransparent call, the FromImage call, SetColorMatrix, the self-draw with attributes, the Dispose, and the final DrawImage onto graph.

The alpha line casts overlayAlpha to float before dividing by 100.0f. Because the divisor is already a float literal, C# promotes the int to float anyway, so the result is identical. For example, 50 still gives 0.5, as the comment states. Dropping the cast and adding spaces around the operator only removes noise. I briefly considered bigger cleanups the code invites, such as wrapping the graphics objects in using blocks or merging the self-draw into the final draw. I'm holding off on those. Either one changes how drawing or disposal happens, and this change should not alter behavior.

Since the method is private and its signature stays the same, no call site needs to change. The edge cases stay exactly as they are. The copy means the caller's overlay is never altered. Anything beyond destBmp's bounds is still clipped, because the overlay is drawn at its own size. The matrix values are untouched, so opacity scaling works as before.

A test should pin down that nothing observable changes. It should overlay a small bitmap containing magenta pixels at a known alpha, such as 50, onto a known destination at an offset that pushes part of the overlay out of bounds. It should then check that the resulting pixels are as expected: magenta areas fully transparent over the destination, other overlay pixels blended at half opacity, and out-of-bounds parts absent. It should also confirm that the source overlay bitmap still contains its magenta pixels afterward.